Several test helpers each build their own "prefab" for the touch input manager by hand: an inactive "Prefabs" holder with a child under it. These copies drift apart. Every test should make prefabs one shared way, so that a prefab behaves like a real one and only appears in the scene when instantiated.

In MakeInput I currently create an inactive "Prefabs" GameObject through SceneKit.Make. Then I make a "TouchInput" child with TouchInputManager under it and take that component. The same three-line idiom appears in TriggerSystemTests.MakePlayer, EffectTests.Managers and MusicTests. WorldTests has its own Prefabs() helper, and BubbleTests.Prefab wraps the same pattern. Each call also leaves a stray "Prefabs" holder in the scene. BubbleTests.Prefab is changing to build a real prefab through GameObject.Prefab and add the components to it. So I route every caller through it, including this one, instead of keeping local copies of the shelf trick.

Here the change is one line: BubbleTests.Prefab("TouchInput", typeof(TouchInputManager)). The Movement stick is still parented to touch.transform and set inactive. The remaining input setup in this helper does not change. I should check that children under a real prefab still come along when it is instantiated. The test should pin down that the touch manager and its stick only come alive once InputDeviceManager instantiates the prefab.